Two `LoadFromXML` overrides in the Reminders skin classes keep a local named `flag`. One parses attributes like "listborder", the other zodiac-style attributes like "archer" and "watercarrier". The name says nothing about what it holds. Rename it so the early-return logic reads clearly, with no change in behaviour.

In both `LoadFromXML` overrides, the code calls the base loader, moves back to the element and captures `!reader.IsEmptyElement` into `flag`. It then walks the attributes with `MoveToNextAttribute` and returns true early when `flag` is false. The value has to be captured before the attribute loop, because once the reader sits on an attribute, `IsEmptyElement` no longer describes the element. So the name should say what was captured: whether the element has child content. I'll call it `hasChildren`, so that `if (!hasChildren) return true;` reads as "empty element, nothing more to parse."

This is a pure rename in both methods. The attribute handling, including the path concatenation such as `Watercarrier = path + reader.Value`, stays untouched. The same kind of cleanup is happening in sibling files, where `num` becomes `rowHeight` and `top`, so this fits that effort. No new behaviour needs testing. Loading a skin with a self-closing element, and one with children, should give the same results as before.